The troubleshoot-requested receiver screen still picks its layouts by the old, style-specific layout identifiers (the S2_ vertical-alignment, access and details variants). The other receiver-connection-lost screens are moving to the shared semantic layout kinds, for example "important information" and "information". This screen also disconnects a side using the old four-flag call. It should build against the current presentation and connection APIs, and its warning, message text and re-detect hint should look the same as on the sibling receiver screens. Behaviour should otherwise stay as it is.

Today, TroubleshootRequestedViewModel builds its interaction content with layout type S2_VerticalAlignment_Start_VL. It builds the receiver-not-detected text with S2_Access and the redetect hint in GetRedetectInfo with S2_Details. The sibling view models are switching their PrimaryRootContent, Message, Button, Vertical, Description and DefaultContent usages to Title, ImportantInformation and Information. The S2_ members probably no longer fit that vocabulary. Leaving them would make this screen render differently from the rest, or stop compiling if they have been dropped. I am mapping by role. The container that holds the warning row becomes ImportantInformation. The plain message text and the "may attach receiver" hint, which carries an Information progress state, become Information. Mapping by role follows what the other screens do and is better than picking whichever remaining member looks visually closest.

The disconnect path currently calls _ConnectionHandler.DisconnectAsync with isConnectClosed and isConnectFrozen true, isNFMIConnectionClosed true and isNFMIConnectionFrozen false. Its comment explains that the regular connection is closed and frozen, while NFMI is closed but left unfrozen. I am reducing the call to DisconnectAsync(side), which is probably what the connection handler now offers. I still need to check the handler's current signature and defaults to confirm whether they give the same closed, frozen and NFMI behaviour the old flags asked for. If they don't, the side's frozen state after troubleshooting would change. The early return for EarSide.None stays. SimulateDeviceInformation(side) still runs after the await, so the offline side keeps its data, and the comment shrinks to say only that.

A test should confirm two things. First, that each built view model gets the expected layout type: ImportantInformation for the interaction content, and Information for the not-detected text and the redetect layout. Second, that disconnecting a real side calls DisconnectAsync once with that side and then simulates device information, and that EarSide.None does neither.